After a clip is rotated in the player, a screenshot taken with the screenshot button comes out with the wrong dimensions. It no longer matches the clip's own frame. For a 640x360 clip rotated clockwise, the stored screenshot should still be the clip's 640x360 frame. Thumbnails and saved screenshots have to reflect the real picture.

Today SetSize stores _width and _height. When mplayer starts with both values positive, the arguments get " -x {width} -y {height}" appended alongside -wid, -vo and the -vf filter chain. The -vf chain carries the rotation and mirror filters. My reading is that -x/-y make mplayer scale the picture, and the screenshots taken through "screenshot 0", using the aspect of the unrotated clip, which is why rotated clips end up with distorted shots. With -wid, mplayer already follows the size of the embedding window by itself, so passing a size adds nothing.

I'll keep SetSize as a public no-op, so existing callers still compile, and drop the two fields. A doc comment will explain why nothing is forwarded. The alternative, computing rotated dimensions before passing -x/-y, would duplicate what mplayer does anyway. The test should rotate clockwise, wait until playback passes position 1, take a screenshot, and assert that the stored file decodes to 640x360, not just that it exists.